The test fixture that puts the shipped files (the report definition and help text) into the application's startup folder breaks when the tests run from a host whose startup folder is the test output folder itself. In that case setup tries to copy each file onto itself. The fixture should work whether or not the two folders are the same, so tests pass under any runner.

The ProgramFolder constructor always copies each shipped file from AppDomain.CurrentDomain.BaseDirectory, with the trailing separator trimmed, into Application.StartupPath, overwriting what is there. When both resolve to the same folder, that is a copy of a file onto itself, which probably throws and fails every test using the fixture. Dispose already checks for this case: it returns early when the folders match, so it doesn't delete the real shipped files from the test folder. But it returns before ForgetPractice, so that cleanup is skipped in exactly this case.

I'll compute the trimmed base directory once, in a static readonly testFolder, and use the same inequality check in both places. The constructor will copy only when the folders differ. Dispose will delete only when they differ, and will no longer return early, so ForgetPractice runs in every case. The comparison is a plain ordinal string match. It relies on StartupPath having no trailing separator and on consistent casing, which probably holds but deserves a check. A test should cover both layouts: same folder, where setup succeeds and the files survive Dispose, and separate folders, where the files are copied and then removed.